Runs in the main scene now play rooms and battles, but killing another player's corpse (a roamer) still hits an unimplemented counter and throws. Attaching lab parts to a default job should also just record the remodel, with nothing else attached to gaining a job.

`GainKillRoamer` throws `NotImplementedException` today, so any roamer kill in a run stops with an exception. Counters like this one, for example `ChallengedCount` just above it, are kept in `Data2.FreeVals` and bumped with `Gain`. I'll do the same under a "KillRoamer" key, adding 1 per kill, so it sits next to the other tallies in the save.

`EquipPartsToJob` calls `AddNewJob(jobID)` before it appends the remodel state. The comment says a default job remodelled before use gets its job data here, and creating that missing data is all this step needs. I still need to look at what `AddNewJob` does beyond creating the entry. It might flag the job as newly gained or add a second entry when one already exists. So I'll only add a bare `StoredJobData` with that ID to `JobList` when `JobDataByID` returns null, and leave an existing entry alone. A lab test should pin down the whole cycle: attach a part to Warrior, detach it, and then `JOB00001`'s `Remodels` is empty again in the save.